A malformed XML file in the scroller currently breaks things. A context file with a missing closing tag, for example, throws out of loading: the context is left half-read, defaults are not applied, and the file stays open. A truncated actions callback file can run some of its calls and not others. The wanted behaviour is that a broken context file leaves the pane on its default settings (such as the default row height). A broken callback file should apply none of its calls. Either way the reader should still close, and the app should carry on normally, for example still saving slide state.

Both loaders work the same way. Each one loops on `textReader.Read()` and switches on element nodes. The context loader puts each element's text into `contextList`, then calls `ContextHandler.Init()`, then closes the reader. The callback loader builds `ActionCallback` entries in `callbackList` from methodName, param, string, int and long elements, then closes the reader and returns true. The context loader does have a per-element try/catch, but it only covers the `Read` and `Add` inside one element. It does not cover the `Read()` in the loop condition.

That gap is the problem. When the XML is cut short, such as `<context><rowHeight>60</rowHeight>` with no closing root tag, the reader throws an `XmlException` when it reaches the end. By then `contextList` already holds rowHeight = 60. The exception leaves the method before `ContextHandler.Init()` runs and before `Close()` runs. The callback loader fails in the same way: every callback parsed before the error is already in `callbackList`, and the reader is leaked.

My plan is to wrap each read loop in try/catch/finally and move `Close()` into the finally, so it runs on both paths. For the context loader I catch `XmlException`, clear `contextList` so no partial values survive, call `ContextHandler.Init()` so the defaults still get set up, and return false. Clearing and then calling Init should leave the handler at its defaults, which is what the test checks with an item height of 40. On the good path, Init and the try block that follows still run as before.

For the callback loader I catch everything, not just `XmlException`, then clear `callbackList` and return false. I use the broader catch because the int and long branches call `getParameter(parameters.Count - 1)` with no guard. A file whose structure is odd but still well-formed XML could throw something other than an `XmlException` there. Throwing away the whole list matches the goal that a bad file applies nothing. The context loader's inner catch already swallows its per-element failures, so the only thing left to catch there is the reader itself failing. One alternative is to load the file into an `XmlDocument` first as a validation pass, but that reads the file twice. Catching in the caller is another option, but it could not reach the reader to close it or the lists to clear them.

Returning false is new for the failure paths. Whatever calls these loaders probably needs a look, to check that false is not treated as something fatal. The Insert-key path, in particular, should carry on to save slide state even when the callback file is bad. One edge case: the context loader's early return skips the try block that follows `Init()` on the normal path, so whatever that block does will not happen after a parse failure. I should check that this is acceptable. Both methods must also still close the reader when an empty file throws on its very first read, and the finally covers that.

A test should cover both halves. First, start a pane on a context whose file is missing its closing tag, and check that the item height is the default rather than 60. Second, write an actions callback file with an unclosed `<methodCalls>` that contains a complete settopbartext call, press Insert, and check that the top bar text is unchanged and that `GSlideState_Save.xml` is still written.